The Stxapi controller's imports have drifted. Two namespaces it no longer uses are still pulled in, and `UserSecurityContext` now probably resolves to more than one type. The file should build cleanly and bind that name to the business-layer security context without ambiguity.

The file imports `CymeVik.Common.IoChannels` and `CymeVik.Web.Services.Controllers.Stxapi.Models.CustomFields`. As other Stxapi models are reorganised into namespaces such as `Models.Authorizations` and `Models.Subjects`, the controller probably no longer uses anything from those two, so I drop them. The file also imports `CymeVik.Web.UI.Security` next to the business namespaces. `UserSecurityContext` is likely reachable from more than one imported namespace, which makes the bare name ambiguous or at risk of binding to the wrong type.

I could fully qualify `UserSecurityContext` at every use. A single alias to `CymeVik.Business.Security.UserSecurityContext` is less noisy and fixes the binding for the whole file. I still need to check that nothing else in the file depended on the two removed namespaces. The test is a compile check: the controller builds, and its security-context references resolve to the business type.